In the Five-of-Eleven random selection, a preview is saved and counted even when the picked numbers fail the repeat check or no assemblies exist. The save flag and note count should be set only when both checks pass. Otherwise the user should be asked to pick again.

After RandSelectNumber builds lstAssembleNumbers_ from lstHeaderTail_, NotRepeatAssemble returns a pair. Its second item says whether the selection passes. Today the branch fires when that item is true or when nCountAssemble is positive. So a selection that NotRepeatAssemble rejects still sets m_isSaveFiveOfElevenDare on m_oMainFormObject and still reaches CountNoteAmount with rs1.Item1, as long as AllAssemble produced some count earlier. A passing selection with a zero count gets through the same way. The intent is that flag and preview follow one outcome that needs both conditions, so the disjunction is the bug. Changing it to a conjunction, and fixing the comment to match, routes every other case to the else path, which clears the flag and prompts a re-pick.

A test should cover all four combinations. Only true with a positive count should set the flag and call CountNoteAmount. True with a zero count, and false with a positive count, must both end up cleared.